The AdColony wrapper's timeout callbacks on `Timer` and `LoadingTimer` are typed through an alias called `Pause`. Nothing about them pauses anything, so the signatures mislead readers. They should plainly show the callback type they accept, with no change in behaviour.

Today the file aliases `System.Action` as `Pause`, and the only uses are the `timeoutAction` parameters of `Timer` and the nested `LoadingTimer`. Both coroutines count whole seconds while `_connectResponse` or `_isResponsed` stays false and call the callback on timeout. The name `Pause` suggests pausing the game or ads, which these callbacks do not do. That reads as a bug hint when it is only a type. I'd rather drop the alias and write `Action` directly than rename it to something like `TimeoutCallback`, because a one-word alias for a standard delegate adds indirection without adding meaning.

`Action` has to resolve. The file probably already imports `System` in its opening usings, but I need to check that. I also need to check that `Object` stays unambiguous there, since it is aliased to `UnityEngine.Object`. Callers pass lambdas or method groups, and those bind to `Action` just as they did to the alias, so no call sites change. No behaviour changes, so a successful build and the existing timeout paths firing as before are enough to verify it.